The stereo spectrum display goes wrong on anything that isn't plain two-channel audio. The analyzer assumes the per-channel FFT data holds exactly two interleaved channels. For mono streams and multichannel streams such as 5.1, the left and right bands end up reading the wrong bins, and the buffer may be too small to hold the data. Stereo mode should work for any channel count: left shows the first channel and right shows the second. For mono, both sides should show the single channel.

In Update, when _stereo is set, the flags add DataFlags.FFTIndividual. The comment says the data interleaves left and right bins and the buffer is sized at twice the bin count. FillStereoBands then calls FillBands with a hard-coded stride of 2 and offsets 0 and 1. That only holds for two channels. FFTIndividual interleaves every channel of the stream. A 6-channel stream gives bins spaced 6 apart, so stride 2 mixes channels and bin positions. A mono stream has no second channel, so offset 1 reads past the real data.

I'll ask BASS for the actual layout on every Update in stereo mode through Bass.ChannelGetInfo and keep the channel count in a field. If the call fails or reports zero channels, I fall back to 2, which matches the old behaviour. I read it per call because the handle passed in can change between calls. I then grow _fft to _fftSize times the channel count whenever it is smaller. I never shrink it, so switching between streams doesn't keep reallocating. FillStereoBands uses the stored count as the stride. The right channel's offset becomes Math.Min(1, channels - 1), so mono maps both sides to offset 0 and doesn't read a non-existent channel. The existing Index < Source.Length check in FillBands stays as a guard. The comments should describe the stride as the channel count.

Tests should cover mono, stereo and a 6-channel stream. Each should check that left reads offset 0 and right reads offset 1 (offset 0 for mono) with the stride equal to the channel count. They should also check that the buffer holds bins times channels.